Listeners on the dialer event list are not always told when a dialer event changes. Editing a phone number bitmap, message or channel misses the list's DialerListChanged notification on two paths: on a Compact, where every row is refreshed, and for events from 199 on, whose rows are refreshed together. Anything that relies on that notification, such as keeping dependent views or the dirty state in step, silently falls behind. Every such edit should raise DialerListChanged, whichever refresh path it takes.

In the binding list, the handler for phone bitmap and message changes has three refresh paths. In the first branch, which is probably the Compact case, it notifies "PhoneNumberBitmap" and "Message" on every row and then returns. In the other branch, from index 199 on, it notifies events 199 to 205 through Notify and returns as well. The channel handler works the same way: one switch case notifies "Canal" and "FastFormatCanal" on every row and returns, and the default case returns after refreshing 199 to 205. Each of these early returns skips the DialerListChanged raise at the end of the method. The comments even say that this happens. Only the ordinary single-row path reaches it.

The fix is to let these paths fall through to the common raise instead of copying the raise into each branch. I drop the returns, and in the switch case the return becomes a break so control leaves the switch. The broad refreshes stay as they are. I still need to check that the code after each if/else and after the switch does nothing beyond raising the event that would be wrong to run after a broad refresh. I also need to check that listeners can take one event for a whole batch of rows.

The tests should pin down both phone paths. They subscribe by reflection to DialerListChanged on the list behind the events grid's BindingSource. Then they edit "Message" on Event 203, which falls in the 199-and-up group, and on row 0 of a Compact, and assert that at least one change was recorded.